The form's decompress feature uses a file dialog that still has the generic designer name, so it is unclear which dialog belongs to which action. The decompress handler also creates its own ErrorServices object. The code should read clearly and reuse the form's service, with decompression behaving exactly as before.

DecompressMenuItem_Click shows openFileDialog1. Its FileOk event is wired in the designer code to OpenFileToDecompress_FileOk. That handler reads the dialog's FileName and builds an output path by appending ".xml". It opens the file and creates a fresh ErrorServices just to call DeserializeDataSet. It then calls the static RemoveInvalidXmlCharacters and writes the XML. The name openFileDialog1 says nothing about its purpose, and a per-call ErrorServices duplicates state the form probably already holds.

I'll give the dialog a purpose-based name. The rename has to reach every place the field appears: the click handler, the FileOk handler, the designer's construction, property setup, FileOk wiring and the field declaration. Otherwise the build breaks. The dialog's FileName default string stays "openFileDialog1" as it is. I'll switch the handler to use an errorServices member instead of a local one. I still need to check that a field by that name exists and is set up before the menu item can fire. If it doesn't, I have to declare and initialise it. A quick manual check should confirm that choosing a file still produces the file path with ".xml" appended and that the FileOk handler still fires.